When a new code row is given a code the form refuses, such as letters in the code column, the user gets the refusal message twice and the edit jumps to another row. That leaves them unable to simply correct the value where they typed it. One message should appear, and the edit should stay in that new row with the typed text. Once the code is corrected, the grid should show exactly one row per code, and the current cell should stay where the user moved it.

Today, every ItemAdded from codesBindingSource posts a BeginInvoke. That call runs ResetBindings(false) whenever the grid has more rows than the binding source. This works around Mono adding a row with no code behind it when an added code is committed. But committing the new row and leaving it is exactly when a refused code is caught. The value keeps its edit open, and the posted reset rebinds underneath that open edit. The grid then probably re-validates the same text, which shows a second refusal. It also moves the edit to another row.

I will pull the check into one delegate. It does nothing while IsCurrentCellInEditMode is true, or when RowCount is not above the source's Count. The ItemAdded handler posts it as before. CellEndEdit also posts it, so the reset I skipped still happens once the edit really ends. Rebinding would otherwise lose the user's position, so on that path I remember the column from CurrentCellAddress and set CurrentCell back to that column in CurrentRow. The ItemAdded path does not need this. Posting rather than acting inside the event lets the grid finish its own work first. A test should type "abc" into a new row's code and move on. It should then see exactly one message box, the row still having ID -1 and the editor still holding "abc". After correcting the code to 903 and moving to the description, RowCount should equal the source's Count and the current cell should be that description. The code should save on close.